When the record date in a roster file differs from the meeting's register date, the importer asks whether to choose the roster file again. Today it stops whether the user answers Yes or No, so there is no way to go ahead with the mismatched date. Only closing the dialog lets the import continue. Answering No should carry on with the import. Yes, or closing the dialog, should stop it. This applies to both the A-share and B-share questions.

At each place where diffDay.Days is non-zero, the code shows Q0024 (or Q0025 for B shares) with YESNO buttons. It breaks out of the loop, letting the import proceed, only when the result is neither No nor Yes. Any real answer falls through to the abort with flag 3. That is backwards for a question that asks "choose the file again?". No should mean "keep this file and go on", and Yes should mean "stop so I can pick another". A closed dialog gives neither answer, and the cautious reading is to abort, so it goes with Yes. I am making the break condition an explicit equality with MessageBoxResult.No rather than widening the old negated test. That keeps the single "continue" case obvious and lets every other result abort.

The same check appears three times: two Q0024 sites and the Q0025 site. The B-share comment already says its handling matches A, so all three have to change together. I am also rewriting the comment at the first site, which currently documents the wrong behaviour. A test should stub Utility.MessageBoxHandler and set a register date that differs from the roster. Answering Yes should make Import return non-zero and leave merge_holding_info_table empty. Answering No should return 0 and import the rows. The test should also check that Q0024 was the message shown on both runs. The B-share path probably deserves a similar test later.